Game code reaches shared services such as the audio manager, object manager, random source and screen manager by bare names, so it is unclear which object each call hits. The calls should name the game's `Microbes` holder so tests and readers see exactly which services are used.

In the Pentagon mech's secret-shoot entry, the state sets the shoot animation, plays the `Bomb` sound and adds a `Bomb` at the enemy's position, rotation and quarter scale. It makes both calls through the bare names `AudioManager` and `ObjectManager`. `AudioManager` is also a type name, since `SoundEffectKeys` is nested under it. A reader can't tell from the call alone whether it goes to a static on the type or to the service the game holds. I'll prefix both calls with `Microbes.`, which names the holder the rest of the game uses (`Microbes.Instance`, `Microbes.BarrierManager`, `Microbes.Random`). I'll do the same in the other states and screens that use these names.

The `AudioManager.SoundEffectKeys.Bomb` argument stays as it is, because it names the enum type, not the service. The animation call and the `Bomb` constructor arguments don't change. Behaviour should be the same whenever the holder holds the usual instances.

A test should probably set up the `Microbes`-held services, enter this state, and check that the bomb sound and the new `Bomb` object land there.